The building display's FinishTime switch on Master.UnitType no longer compiles. The unit type value is an int that matches the server's unit type codes, but the Trap and Pier case labels are not ints that match those codes. Union traps and piers must go back to reporting their finish times.

Right now FinishTime switches on Master.UnitType. For Trap it reads UnionTrapComp.FinishTime, for Pier it reads UnionShipComp.FinishTime, and any other type logs an error. The case labels name UnitType.Trap and UnitType.Pier without saying which UnitType they mean, and in this map code UnitType is probably ambiguous or not the enum I want. The alteria.UnitType enum now gives Trap and Pier the values of CUnitType.UNION_TRAP and CUnitType.UNION_SHIP, so those values line up with the server ids the master carries. I add a using alias that points UnitType at alteria.UnitType and cast each case label to int. That fits how the other map files handle the same comparison, and it avoids retyping Master.UnitType everywhere.

The default branch stays as it is. A test should check that a trap unit returns its trap component's FinishTime, that a pier unit returns its ship component's FinishTime, and that any other type still goes to the error path.